STPClient keeps a list of servers and a selected index, but it gives no easy way to read the selected server, and it cannot fetch data from that server itself. I want the client to query the currently selected server directly, for example a furnace's tech cycles or analog series, without the caller managing connections. It should also expose the selected server as a value (the example reads it as `stp.Server`), with nothing returned when no server is selected. Connections must stay correct as servers are added, changed or removed.

Today STPClient holds `servers` and `UseServer`. `ListServers` hands out a copy of the list. Adding a server resets the selection to 0. Changing one replaces the entry and leaves the selection alone. Removing one resets the selection to 0, which the comment says becomes -1 once the list is empty. Nothing here talks to a server. The data queries I want to add belong in a separate file of the same class, so I'm making STPClient partial. Those queries need a network client for whichever server is selected.

I'll keep a list of NETClient objects that runs parallel to `servers`, one per index. AddServer appends a client, a change replaces the client at that id, and removal does RemoveAt on both lists. That keeps the two lists aligned however the selection moves. I won't build a single client from scratch each time the selection changes, because switching back to a server would then mean reconnecting. I also won't connect in AddServer. Loading the config probably goes through AddServer, and an unreachable server there shouldn't break setup. So a private accessor connects on first use if the client isn't connected, then returns it.

`UseServer == -1` is the edge case. The accessor would index -1, so every query has to check the selection first, as the tech-cycle query does. The public `Server` property returns null in that case and otherwise the entry at the selected index. I'm also adding `RemoveServer(int id)` as a shorter alias for RemoveServerById. Tests should pin down that `Server` is null on an empty list and matches `ListServers[UseServer]` otherwise. They should also confirm that after a change, queries reach the new address, and that after a removal the remaining servers still map to their own clients.